When reading measurements for display, users can ask for "show only the last N samples" through the aggregation options (MaxSamples). That setting currently does nothing in the database-backed readers: every stored record of a measurement is loaded, which is slow on long runs and not what the user asked for. The readers should return only the newest N records of each measurement whenever MaxSamples is set. A limit the filter already gives per measurement should still win. A measurement that was cut short should be flagged so the UI can tell the user the data is trimmed.

Today ReadMeasurements in the database base class takes a MeasurementFilter and DataAggregationOptions. The filter already carries MaxSamplesPerMeasurement, but nothing maps options.MaxSamples onto it, so the option has no effect. I'll add a small protected static helper, ApplyMaxSamples, to the shared base. When options has a positive MaxSamples and the filter is null or has MaxSamplesPerMeasurement of 0, it creates a filter if needed and copies the value in. Otherwise it returns the filter unchanged. ReadMeasurements calls it before FilterDuts. Putting this in the base keeps the same precedence for every model, the new MesDatDbModel included, instead of repeating it in each reader.

On the read path, I keep only the newest records once ReadSingleMeasurement returns: when the count exceeds the limit, skip count minus max and set DataIsTrimmed. Models that can push the limit into SQL should do so, and GetSingleMeasQueryParameters gives them a place to pass parameter values. The in-memory trim still protects models that ignore the limit. Trimming from the front assumes the records come back oldest first. That probably holds for the existing queries but still needs checking for each model. Edge cases: a null filter with no MaxSamples stays null, and a count equal to the limit is not flagged as trimmed.

The test data generator in this same file calls the MeasurementRecordSet constructor with named arguments. Those must follow the constructor's current parameter names (time, measID, limitMin, limitMax, opMode, dynAttributes) or it will not compile. A test should read a DUT with MaxSamples set to 3, assert that the values are the last three (8, 9, 10 in the fixture), and assert that DataIsTrimmed is true.